The route-editing mode controller still calls the chart state and main window members by names that say the wrong thing. A toggle described as "remove" actually switches printing, one described as "save" drives the slide panel, and the drag and draw handlers really move isolines of particular properties. The state and window now use names that match what they do, and the slider tool already calls them that way. This controller needs to follow suit so it builds again and reads truthfully. Its behaviour, including every enable/disable rule, must stay exactly as it is.

The controller's job today is fairly small. Enter resets the state. Update first turns on the first panel and turns off the node panel. It turns the first panel back off when the last index is 99. It turns the "remove" toggle on only when the last index is above 0. When the last index is -1 it seeds the state from the selected point and segment type; otherwise it seeds from the last node, enables node editing and re-renders the route. It then pushes the constant kind to the toolbar. Exit disables both panels and clears the route and guide visuals. HandleEvent refuses Xconst unless the last node's region code is 4. When it refuses, it moves the toolbar to Vconst and returns, relying on that selection to call back in. The fifteen pointer overrides each forward an x/y pair to a same-named state method and then call SyncSelection.

The problem is that those forwarded names describe a generic editor rather than this one. MoveBy and ZoomAt really set isolines along temperature and volume. Commit and Undo step the state down or step enthalpy up. EnableRemove switches printing on or off, and EnableSave governs the slide panel. The state and window members have been renamed to say what they do. The slider tool already uses the new vocabulary: SetCurrentState, Mode, ChangeMode, UpdateForDiagram, SetPrintEnabled, SetP2Available, ApplyViewFilter and the named layers. This controller is now out of step and probably no longer compiles.

I am changing the call sites rather than keeping the old names as forwarding aliases. Aliases would let the misleading names live on and invite new code to use them. The ViewModeBase override names such as MoveBy, Commit and Undo stay as they are, because they belong to the base contract shared with other tools. Only what each override calls on State changes. The comments also need to follow: the note beside the last-index check should say that a segment exists and printing is on. The Save summary should say printing and the slide panel come on once the route has two or more nodes.

The main risk is a wrong pairing. Each pointer handler has to land on the one isoline setter it drove before: MoveBy to temperature, ResizeBy to pressure, ZoomAt to volume, PanTo to entropy, the three "Alt" variants, the density and two fixed setters, then the five quality isolines A to E. A swap would still compile but would move the wrong line. The visuals need the same care. I believe the route visual is now the label layer and the guide visual is now the base layer, but that is worth confirming against AppContext before relying on it.

Every condition stays as it is: the 99 cap, the greater-than-0 and less-than-or-equal-to-0 checks, the -1 seeding branch, the region code 0 test in SelectPoint, and the region 4 plus Xconst guard. The callback from ApplyViewFilter into HandleEvent still depends on the window re-entering with Vconst. SyncSelection still only repoints the reference line in All mode when an index exists. Save and the removal path still pass State.Mode back into HandleEvent.

A test should check that each pointer override reaches exactly the intended state setter. For Update, it should check that last index 0 leaves printing off while 1 turns it on, that 99 turns the first panel off, and that any index other than -1 enables the node panel. After Save with more than one node, printing and the slide panel should both be enabled. Removal down to index 0 should disable both. Exit should clear both layers. HandleEvent with Xconst outside region 4 should redirect the toolbar to Vconst without changing mode.